The save path uses the bare number 704 for the "file already exists" prompt. The comments above it also refer to the prompt by that number. Readers cannot tell which message is meant without looking it up, and the number could drift from the message table. The prompt should be referred to by a readable name.

In the save routine, two checks apply only to roles up to Snoop and only when the target file exists. In that case they set `short code = 704` with a Yes/No question type. One check is for the .PW6 name branch, the other is the later check gated on `success`. The comment above the first check also says "message 704". The behaviour is fine. The problem is that the code is hard to read, and the same number is typed in more than one place. Other files are moving their message numbers to names on `modMessage`, such as `MSG_SAVE_FAILED` and `MSG_INVALID_PROJECTFILE`. So I will use `modMessage.MSG_FILE_EXISTS` here rather than add a constant local to this file.

The constant must be a `short` equal to 704. That way the assignment needs no cast and the message shown does not change. I will update the comment so it names the constant. The role comparison, the `FileExist` condition and the rule that success ends up false all stay the same. A test should confirm that an existing target file, for a role up to Snoop, still brings up the same message and still stops the save.